When Edit Task is opened with no task selected, the form is supposed to close itself quietly. Instead, closing it from inside its Load handler misbehaves (WinForms does not reliably allow closing a form during Load). The form should simply go away without an error, reporting cancellation.

In the form's load handler, once the time-unit combo boxes are filled, I check for formType == enuFormType.TaskView with a null task. In that case the code sets formType to enuFormType.TaskCancel, calls Close() directly and returns. Calling Close while Load is still running is the problem. Depending on how the form was shown (probably ShowDialog), WinForms can throw or leave the form in an odd state, because the handle and show sequence are not finished yet.

The fix is to defer the close until Load has fully returned. I'll post it with BeginInvoke(new MethodInvoker(Close)) so it runs on the form's own message loop. I'm not moving the check to the caller or to Shown, because keeping it here leaves the cancel logic in one place. Setting TaskCancel first still matters, since callers probably read formType afterwards to see what happened. A test should open the form in TaskView with a null task and check two things: it closes without an exception, and formType ends up as TaskCancel.